The banner size selection computes the screen width in dp but stores it in a variable named `height`. Anyone reading or changing the code is misled into thinking it compares screen height against the banner sizes. The naming should match what is actually measured.

The banner picker computes Screen.width / Screen.dpi * 160 and compares the result against 728 and 468. Above it picks AdSize.Leaderboard, between the two AdSize.IABBanner, and below that AdSize.Banner. The comment above already describes this value as the screen width in dp, and the thresholds are banner widths, yet the local is called `height`. The logic is right. Only the name is wrong, and it invites someone to "fix" it by switching to Screen.height, which would break the choice on landscape or portrait screens.

I rename the local to `width` and leave the arithmetic and the comparisons as they are. The behaviour stays the same, including the case where Screen.dpi reports 0 and the result is infinity, which picks Leaderboard. Since nothing changes at runtime, there is nothing new to test. A check that 1080 px at 480 dpi gives Banner and 1536 px at 320 dpi gives Leaderboard would still pin it down.